The family details report with the cross-dealer filter is only exercised with sub-branch arrays that end in an empty padding entry. Sessions whose branch lists hold exactly the real codes, with no blank at the end, should return the same clients, and a test should guard this.

The current test sets gnCrossdealerfilter to 1 and gaSubbranchcode to { "BR00002", "" }, and expects getRealfamilydetails(4, 0, …) to return K2 and K4. Every sub-branch case there carries a trailing empty element. That leaves room for the filter-building code to quietly rely on the blank, for example by skipping the last element or by expecting a separator before it. I don't know that it does, and that still needs a look. A session that supplies a tight array, such as one built straight from user data, could then drop or mishandle a branch.

I'll add a second case to the same test. It reopens gcConn first, since the earlier call probably leaves the connection closed, as the transfer test in the other file also reopens before each call. It then sets gaSubbranchho to three branches and gaSubbranchcode to just { "BR00002" } and asserts the result is still exactly K2 and K4. This pins down that the padding is not needed, and that a wider head-office list does not pull in extra clients. The transfer test gets the matching unpadded gaSubbranchho check.